Callers of the registry helper can list the subkeys under a specific registry key, but they cannot list the direct subkeys of one of the predefined registry sections' own root key. They need that to enumerate what exists at the top of a section.

The registry helper already has a subkey lister that takes a section together with a key path. It also has value getters that wrap RegistryWrapper. What is missing is a variant that enumerates directly under the section's root. I am adding an overload of GetSubkeys that takes only a RegistrySections value. It converts the section with AsKey() and returns GetSubKeyNames() as an IList<string>. This is simpler than asking callers to pass an empty or null key path to the existing overload. I have not confirmed how that overload treats an empty or null path, so I don't want to rely on it.

For error handling I follow the style the class probably already uses. An InvalidEnumArgumentException, which AsKey() presumably throws for an out-of-range enum, is logged with the section's Ordinal(). Any other exception is logged with its message. In both cases the method returns null instead of throwing. Callers must therefore check for null. Tests should cover a valid section returning its root's subkey names and an undefined enum value yielding null plus a log entry.